The business-object files under the ETL modules have built up many `using` directives for Beltaro.Tools and Beltaro.Data sub-namespaces that nothing in them references. This makes dependencies hard to read and ties the code to namespaces it doesn't use. Clean up these files so only the imports they actually need remain, with no change in behavior.

The domain-service file in Beltaro.ETL9001.BO.LjEtlClienteVarBloq imports several sub-namespaces that nothing in it seems to use. These are Beltaro.Data.Tools, Beltaro.Tools.Import, Beltaro.Tools.Loader, Beltaro.Tools.Logging, Beltaro.Tools.Message, Beltaro.Tools.Settings, Beltaro.Data.EntityAdapter and Beltaro.Tools.Validation. The root Beltaro.Tools, Beltaro.Data and Beltaro.Business.Tools imports are what the code probably relies on, so I keep those, along with the System and EDM ones. I won't touch type names or aliases like BusLogic. Only directives go.

I'm doing this file by file across the ETL projects rather than with a blanket tool pass. Some imports may resolve extension methods or attributes that don't appear by name in the code, and a wrong removal would only surface as a compile error. So the real check is that every affected project still builds cleanly. Extension-method calls, LINQ and validation attributes deserve a specific look, because they resolve silently through imports. No runtime behavior should change.